A shade group's Hyperion visor, dark and bright override thresholds do not reach the processor correctly. They are tagged with configuration property numbers that the value converter does not list, so nothing is written after the number. The shade group's Hyperion composite monitors (current and future mode, enable state, countdown timeout, future shade level, future Hyperion information) also name calculators that do not fit the values they carry. Each threshold and composite should use the enum value that the receiving side expects, so that thresholds go out and read back, and Hyperion monitors are computed by the right calculator.

Today the shade group builds its three Hyperion threshold properties, HyperionVisorOverrideThreshold, HyperionDarkOverrideThreshold and HyperionBrightOverrideThreshold, with configuration numbers of the same names. Those same numbers appear again in the attributes on the public properties. One getter comment repeats the bright one. In the composite monitor switch, CurrentHyperionMode, HyperionEnableState, FutureHyperionMode, CountdownTimeout and FutureShadeLevel all pass MonitorValueCalculatorType.ShadeCurrentPositionCalculator. FutureHyperionInformation passes ShadeHyperionInformationCalculator. So every Hyperion composite except one claims to be a shade position calculation.

The cause is a hand-off mismatch. This code picks enum members by names that read sensibly here, but the side that consumes them branches on other members. For the thresholds, the converter that serialises configuration values probably has no case for the Hyperion-prefixed numbers, so it writes the property number and then nothing after it. The processor never gets a usable two-byte threshold. The members the converter does handle are VisorOverrideThreshold, DarkOverrideThreshold and BrightOverrideThreshold. For the composites, the calculator type decides how child leaf values are combined. The Hyperion mode and status composites should say HyperionModeAndStatusCalculatorType. The future information composite should say FutureHyperionInformationCalculatorType. Whatever reads the composite then takes the intended branch and does not treat mode data as a shade position.

I am changing the enum values at the use sites and not teaching the converter or calculators about the names used here. The threshold numbers appear twice for each property: once in the constructor and once in the attribute. Both must match, or the monitoring side and the attribute-driven side would disagree about the number. Adding extra cases downstream would leave two names for the same meaning and keep this module out of step with the other modules that change alongside it. The area and zone objects are being aligned the same way for their calculators and activity types. The property names, such as "HyperionVisorOverrideThreshold", stay as they are. They are the public runtime property names, and only the numbers behind them move.

The composites keep their shape. The child leaves and the order of enable-state data before mode data stay the same. Only the calculator type passed to each CompositeMonitorIdentifier changes. FutureHyperionInformation stays the single case with its own calculator. The comments near its field, its getter and the switch still name the old calculators and the old "ShadeCurrentPositionCalculator" grouping, so I will reword them to the new names. Otherwise they would describe behaviour the code no longer has.

Edge cases: the thresholds are Nullable<ushort>. A null value probably behaves as it does now, but the converter's handling of null for these numbers still needs a look. I should also check whether any other object type, or a saved configuration, still refers to the Hyperion-prefixed threshold numbers. If anything depends on their old numeric values, renaming here alone would split the two.

A test should build a shade group and read the ConfigurationPropertyNumberEnum from each threshold property's attribute. It should then push a value for each through the converter, confirm that a two-byte value is written after the number, and confirm that it reads back equal. It should fail with the old numbers, because nothing followed them. A second check could assert that each Hyperion composite identifier carries the expected calculator type. FutureHyperionInformation alone should use the future information calculator.